Messages sent through the static BBDebugConsole.addMessage never reach the console, even when a console exists in the scene. The shared instance lookup seems never to find it. Callers should be able to log through the static helper whenever a console is present. When none is present, nothing should fail.

Right now the `instance` getter sets `checkedForSharedInstance` to true before anything else. The next check then sees `sharedInstance == null` with the flag already true, so it returns null on every call. `FindObjectOfType` is never reached, and the console is never found. On top of that, the static `addMessage` has an empty body, so it discards messages no matter what. Both problems together explain why nothing shows up.

I'll set the flag only after `FindObjectOfType` has come back empty. That keeps its purpose: we search once, log the "Could not locate" message once, and stop searching in scenes with no console. I'll leave the flag in place rather than drop it, because searching on every log call would be costly. `addMessage` will forward to the instance's `addLogMessage` when `instance` is non-null and do nothing otherwise. I still need to check that `addLogMessage` exists with that signature. A test should cover two cases. With a console in the scene, `addMessage` reaches it. Without one, the getter returns null and the warning is logged only once.